On the screen editor, after undoing something and then making a new change (moving, deleting, pasting, grouping, applying a layout and so on), Redo can still replay the old undone steps on top of the new state. Only grid edits and drawing end the redo history today. Any new change should end it, while a click that changes nothing should keep it.

Today the redo stack is cleared by hand in only two places: after a grid property edit pushes its PropertyChange entry, and at the start of a drawing operation. Every other path that pushes onto _screenUndoActionStack leaves _screenRedoActionStack alone, so a redo after such a change brings back stale state. Adding a Clear() to each push site would be fragile, because new kinds of change would have to remember it. Instead, I remember which entry sits on top of the undo stack right after UndoAction or RedoAction finishes. A different LastAction at the next undo, redo or redo-availability query means something was pushed since, so the redo history ends. This check runs lazily at the start of UndoAction and RedoAction, and in the function that returns the redo stack's last action ID. I then drop the two hand-written clears.

A move or resize still under way is a catch. The Edit menu may be queried at Click, before MouseUp, and that move may still take its entry back. So while _screenUndoMoving or _screenUndoResize is set, I leave redo untouched. Tests should pin down three things. Undo followed by a move, delete or paste leaves nothing to redo. Undo followed by a plain click keeps redo. A grid edit or a drawn shape after undo still ends redo.